Cloning a ColorSpace type (ZENVIRA, RGB, HSL, YUV and the other color space and specification wrappers) returns an object that never frees its native copy. Disposing it or letting it be collected leaks the memory. Each clone is a fresh native allocation, so the caller's wrapper should own it and release it on Dispose or finalization.

Right now ColorSpaceZENVIRAType.clone() calls the native clone, which hands back a newly allocated copy. It then wraps that copy with cMemoryOwn set to false, unless the pointer is zero, in which case it returns null. Nothing else holds that copy, so once the wrapper is disposed the native object is unreachable and leaks. The doc comment even describes this as intended. The fix is to pass true, which makes the wrapper owner of the copy and lets the existing Dispose path delete it. I'm not switching to some separate manual free call, because owning the result is the normal convention for a newly allocated return value.

The same false flag sits on every sibling clone: Munsell, NCS, YIQ, RGB, Density, Generic, YUV, HSL, EmissiveSpectral, YBR, HSV and ColorSpaceSpecificationEmissiveType. All of them need the same change, and their comments need updating. The null return for a zero pointer stays as it is. A test should clone, dispose the clone, confirm the original is still usable, and check that the clone's native memory is freed exactly once, with no double delete.